The test UI helper dismisses every message box by closing it, which amounts to Cancel, or OK when OK is the only button. Tests of COBox windows need some dialogs answered Yes or OK so they can follow the confirmed path, not only the declined one.

Today the Ui helper's loop finds a visible form with message text, records that text in shown, and calls form.Close(). A message box with Cancel treats that as Cancel. One with only OK treats it as OK. So a test can never drive code that asks "are you sure?" down its Yes branch. The COBox window tests, and probably the PDO link window's closing prompt among them, need that branch.

I'll add a public static Answer that defaults to DialogResult.None. While it is None the helper keeps closing the box exactly as now, so existing tests don't change. When a test sets it, the helper assigns form.DialogResult, and the modal box ends with that result. Answer is static state, so a test that sets it must reset it, probably in a finally block. Otherwise later tests get the wrong answer. A test should check that with Answer set to Yes, the confirmed action happens and the message text is still recorded in shown.